In the upload-with-resize handler, local names like `sm` and `image2` say nothing about what they hold, which makes the resize code hard to read and maintain. Give them descriptive names. The handler's behaviour must stay exactly the same.

The handler first checks that width and height are positive. It then takes the request's first uploaded file, reads its InputStream into a local called `sm`, and loads a System.Drawing.Image from that stream into `image2`. It draws that image onto a new Bitmap of the requested size with HighQualityBicubic interpolation, and then hands the result to UploadImage. `sm` and `image2` hide what they are. `image2` is especially confusing because another local, `image`, holds the UploadImage instance in the same block. I'll rename them `stream` and `originalImage`. That matches the `originalImage` name the weixin resize handler already uses, and the sibling handlers are getting the same cleanup of opaque names.

This is purely a rename, so the using blocks, the disposal order and the DrawImage call stay as they are. The exception texts stay unchanged too. I only have to update the single use of the image inside DrawImage. There is no new behaviour to test. The existing upload-and-resize path should still return the same img_path output after the rename, and a build is the main check.